Opening a download-only file can leave the device with an empty configuration. If the project in memory was changed before the open, the backup timer has already taken note of that change. Its backup then comes due after the download-only file is open, and it backs up the opened file as if it were source, which empties the configuration that "Download code" sends. A change from the old project should never be backed up into the next one. Separately, under Mono the Project pane has to actually appear after such an open, not just be marked visible.

The project init path that runs on open already calls ClearNeedSave, but nothing there resets backup state. MainForm's timerBackup_Tick probably notes a pending change in LadBackup and ConfigBackup and counts BackupCount towards AppConfig.Backup_LadTime and Backup_ConfigTime. When the count is reached later, it probably backs up whatever project is loaded at that moment. The new project from the download-only file then gets backed up as source, and P.Data.ConfigTblBuf ends up empty. Clearing only the pending flag is not enough, because the latched state lives in MainForm.

So during init I also call ClearNeedBackup and add a public ClearBackupLatch on MainForm that zeroes BackupCount and clears both flags. I do not try to make the backup code aware of the save mode. The real rule is that a change belongs to the project it was made in, so every project switch should drop it, not just download-only opens. The init comment says this. Whether other entry points into a new project go through the same init still needs a check.

The test for the open-only-download path should first tick the timer once so that a change is latched. Then it opens the .xcd, answering No to the box. It sets both backup times to 1, ticks again, restores the settings, and asserts that ConfigTblBuf is not empty before the serial simulation and the DCode download run. For the pane, checking Visible proves nothing under Mono. The test should instead look up Mono's internal Hwnd for PrjTreeForm's Pane handle by reflection and assert that Mapped is true. That fix lives elsewhere.